The PDF report writers are built on the classic MigraDoc and PdfSharp libraries, while the rest of the report stack is moving to the MigraDocCore and PdfSharpCore ports. The base report writer has to build against MigraDocCore and keep producing the same reports as today. That includes the signature image in the sign-off table and the stored logo at the top right of the page, each loaded from a file path. Without this, the writers cannot take part in the library switch.

Today the base writer imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and a Shapes alias. It adds two images by passing a file path string to AddImage. The first is the signature, read from unterschrift.png in the temp PNG folder under PDFHelpers.PathTempPNGs and placed in cell 2 of a row. The second is the image at databasePath, added to the Section only when File.Exists returns true. After the port, MigraDocCore's AddImage takes an ImageSource rather than a string, and loading a file needs an image source implementation to be registered. Without one, the image calls have nothing to decode the file with.

Most of the work is renaming the namespaces and the Shapes alias. For the images I wrap each path in ImageSource.FromFile. The ImageSource type sits in an oddly nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I alias it once at the top of the file. For registration I add a static constructor on PdfBaseWriter that sets ImageSource.ImageSourceImpl to PdfSharpCore.Utils.ImageSharpImageSource with Rgba32. I use ??= so that any implementation already registered elsewhere is kept. Putting it in the base class means every derived writer has it before it adds an image. I could register it once at application startup instead, but the writer is the place that depends on it.

The other writers need the same namespace rename, and PdfSharp.Charting becomes PdfSharpCore.Charting. Their own AddImage calls get the same FromFile wrapping. Some callers also need Container cast to IMeasurementDateContainer before they read MeasurementDate or Info; that still needs a check against the new interface. A test should render a report that has both a signature and a logo, and confirm that both images appear with LockAspectRatio respected and the logo's 2.5cm height.